Several trace messages in the Akit form-script support use string interpolation where nothing is interpolated, or call ToString() on an exception inside an interpolation. The channel-name builder in the remoting code also interpolates a constant literal. This is analyzer noise and needless clutter. The goal is simpler string literals that produce exactly the same output.

Today the form-script support writes several fixed trace messages through Trace.WriteLine. Examples are "Akit.FormScriptSupport is enabled." and the "failed to create FormManager instance" and "failed to create AkitForm instance" messages. Each is written as an interpolated string even though it has no placeholders. The catch blocks build their message as $"...{ex.ToString()}". An interpolation hole already calls ToString() on the exception, so the explicit call adds nothing. In the remoting helper, GetChannelName embeds the literal "Akit5" as an interpolation expression, which reads oddly.

I'll turn the placeholder-free messages into plain literals and let the interpolation stringify ex on its own. In GetChannelName I'll fold "Akit5" into the template text and keep processId and Guid as holes. Each message's text stays exactly as it is, and so does the channel name format: Akit5, then the process id, then the Guid, joined by hyphens. No behaviour changes. For the channel name, a test could check that the result for a given processId still starts with "Akit5-" followed by that id. The log messages need no new tests.